The ribbon's text-measuring and drawing helper currently goes by the opaque name JNSDL. That name tells nobody reading layout, painting or key-tip code what the object does. It is created from the inverse of UseCompatibleTextRendering and passed through every layout item's measure, layout, paint and key-tip methods. Give it a descriptive name throughout the ribbon so the code is easier to follow, with behaviour left exactly as it is.

Everywhere the ribbon measures or draws text, the code builds a JNSDL from !ribbon.UseCompatibleTextRendering (or !Owner.UseCompatibleTextRendering) and threads it through the layout methods. These are CalculateFullItemWidth, ComputeLayout, Paint, GetItemWidth/GetItemHeight, AutoSizeItems, Measure, GetKeyTipLocation and ILayoutNavigator.AddKeyTips. The name is unclear and hides that this is the ribbon's text renderer. I want it renamed to RibbonTextRenderer. The constructor argument and all call patterns stay the same, so this is purely a rename. I'm not adding a wrapper or alias, because a second name would leave both in use. Other unclear names in these same signatures, such as JNSDF for the color scheme and JNSCO for key tips, I leave alone to keep this change focused.

Because the type appears in virtual and override signatures and in the ILayoutNavigator interface, it has to change everywhere at once. That covers the class declaration itself, the interface and abstract base declarations, every override in the group, gallery and command-box layout classes, and every local construction in this file's layout, paint and size passes. I still need to search the rest of the project for any remaining JNSDL references, including designer or helper code, so nothing is left failing to compile. The build is the main check, since a missed override would fail to compile. Beyond that, existing layout and rendering tests, or a visual comparison with UseCompatibleTextRendering set both ways, should show identical measurements and output.